Opening the company info screen (calculation roundings and percentages) from menu 6 of the company screen doesn't work properly. It should open from that menu item, and its Voltar button should bring the company screen back usable, with Gravar visible again.

Today the Voltar handler in FrmEmpINFO only clears wwTimer1x and Timer1x and hides the form. Nothing returns the user to FrmEmp, and on the FrmEmp side the menu item has no handler that opens this form. The company screen also needs to stay out of reach while the info form is open. The open path is a new Menu_Empresas_INFO click handler in FrmEmp. It disables FrmEmpx, then shows and focuses FrmEmpINFOx, much like the existing handler that opens FrmEmpINSS2x.

To close the loop, Voltar must re-enable FrmEmpx, make cmdGravar visible again, and show and focus the form. Otherwise the disabled company screen stays locked, or its Gravar button stays hidden, and the user can't save. I'm restoring cmdGravar here on the assumption that the sibling sub-forms do the same. I still need to check that they do, so the forms stay consistent.

I'll also update the class summary to say where the form opens from and where Voltar returns. A manual test should open menu 6 and confirm FrmEmp can't be used behind the info form. After Voltar it should be enabled and focused, and Gravar should be visible and work.